Loading a settings file fails when it holds a 64-bit whole number larger than an int can hold, for example a Ticks property with Type System.Int64 and Value 5000000000. Int16, Int32 and Int64 properties should each load at their declared size. Other unhandled types such as System.Double should still be refused.

In the settings reader, a property whose type is System.Int32, System.Int64 or System.Int16 is parsed with int.Parse and added to the tree. A value like 5000000000 does not fit in an int, so loading such a file throws. Even values that do fit are stored as int rather than their declared type. I plan to convert the value text with Convert.ChangeType to the type found by Type.GetType on the declared type name. That keeps the single branch for all three whole-number sizes instead of adding one parse call per type. Since the branch only runs for those three names, Type.GetType always gets a known type.

I am extending the existing refusal test. It should first load a file with an Int64 Ticks value of 5000000000 without throwing and check that loaded.Columns is empty. Then it should still require an ArgumentException when loading a System.Double Zoom property, so the fallback for other types stays pinned.